When a data writer in the logging engine hits an error while it holds an open transaction on its SQLite database, the error report never makes it into the ErrorEvent table. The reporter's separate write is blocked by the writer's own transaction. Errors raised mid-transaction, such as failed flex checkouts, should be recorded in ErrorEvent like any other error so they can be diagnosed.

Right now ErrorLogger keeps only a className and a filePath. Every Report call opens a fresh connection through SQLiteUtils.GetNewConnection(filePath) and inserts into ErrorEvent on it. The writers build their logger from connection.FileName, so the report runs on a second connection to the same file. SQLite allows only one writer at a time, so while the writer's connection is inside a transaction, that second connection can't write. The report probably ends up in the catch path and the row is lost.

I'll add a constructor that takes the writer's SQLiteConnection and still records its FileName as the path. In Report, if that connection is open, I issue the command on it, so the insert joins the writer's transaction. One consequence is that a rollback also drops the error row. If the connection is closed or was never given, Report falls back to a new connection and disposes it as before. The using block gets null in the borrowed case, so the shared connection is never disposed. The writers that construct the logger need to pass the connection instead of connection.FileName. A test should check that the denied-flex-checkout scenario leaves two ErrorEvent rows containing "should not receive flex error".